The row handling in the property table model is hard to follow. In addRow and removeRow, the locals have meaningless names like val, val2 and val3, so a reader has to work out which one is the counter, which is the generated property name, and which is the new row index. I'd like these methods to read clearly, with no change in behaviour: same default names, same row bookkeeping, same table notifications.

Right now addRow starts a counter at 0 and builds a candidate name from the "DEFAULT_PROPERTYNAME_ID" message with that counter. It keeps incrementing until dialog.nodeProperties has no such key. It then takes the current size of nodeProperties as the new row index, records index to name in rowPropertyRelations, puts the name into nodeProperties with a null value, and fires fireTableRowsInserted for that single row. removeRow takes the name out of rowPropertyRelations, removes it from nodeProperties, and then rebuilds indexes. None of that is wrong. The problem is that val, val2 and val3 hide which value is a number, which is a property name and which is a row index. The comments have to carry all the meaning.

I'll rename the locals to number, name and newRow in addRow, and to name in removeRow. This matches what's happening in the toolbar code, where flag1 and flag2 become federationPlaying, playing and showEnter. I'm not restructuring the loop into a for loop or pulling out a helper, because I want the edit to be purely a rename, easy to check, with the order of calls and the size-before-insert semantics left exactly as they are. Existing tests should pass unchanged. A useful one to pin down: adding two rows to a table whose default-0 name is already taken produces the default-1 and default-2 names at the next indexes, and removing a row drops its name from nodeProperties.